When the marksheet service receives several students in one GenerateMarksheet2 request, it does not handle each one on its own. Every entry is read from the first student's details, so a mixed batch, where one student's marksheet is generated and another's existing file is only recorded, comes out wrong. The portal sends batches like this. Each student in a single request should be generated or recorded according to their own entry, and a batch should leave no report objects open.

The service loops over every StudentOSXmlInfo node, but inside the loop it never uses the current node. It fetches the parent with SelectSingleNode("XMLRootClass/StudentOSXmlInfo"), which always returns the first entry. It gathers Student children with a document-wide path, which picks up the students of every entry. So each pass copies the first entry's attributes into nd and walks all students at once. Batches of one work by accident, which is why the test has so far sent Asha and Vikram in separate calls. The fix is to take Parentnode from Node and select "Student" relative to Node.

The report lifetime needs attention too. objRpt is declared inside the try and starts as an Activityreportcard. Most ReportFormat branches then swap in a different report, and the first one is never closed. If an exception happens before the Close/Dispose in the generate path, that report is also left open. In a multi-student loop these leaks add up. I want to hoist objRpt above the try, close the default report when a branch replaces it, null objRpt after it is disposed normally, and close anything still held in a finally. I also spotted a lookup that walks node.ChildNodes from 1 to Count inclusive while comparing bcid. It skips the first child and reads past the end, so I'll make it zero-based.

The test should send both students in one XMLRootClass: Asha with blgenerate true and FinalMarksheet3, and Vikram with blgenerate false and vikram.pdf. It should assert that the call returns "Message='Created'", that Asha's M{Run}_T1_1.pdf exists and is non-empty, and that both marksheets still appear in the portal listing.